When the game runs as a standalone program, the Resources entries the code depends on are not there. These are the scene item template, with the children SceneItem.Awake looks up, and the grid line template, with its LineRenderer and material. The run should set them up the way the project's Resources folder holds them, and tests should reuse that same setup.

Today Main calls BuildBootScene and then runs frames, but nothing puts "CustomModels/Item/Item" or "CustomModels/Grid/line" into Resources. Only the editor tests build them, each inline. The item test makes an "Item" with EnterGrid, Grid, Model and Coord children, and the grid test makes a "line" with a LineRenderer and a null-shader material. A real run that loads these paths probably finds nothing, and the two test copies can drift from what the program would need.

I'll add a public static RegisterAssets on Program and call it before BuildBootScene, so the templates exist before any boot code loads them. Making it public lets the editor tests call Program.RegisterAssets() in place of their inline templates, so one definition covers both. Registering both paths at once is harmless for a test that needs only one. The tests should pin down that SceneItem finds its children and that GridLinePlane.Init works once the shared registration is used.